The hectares panel on the main form has a second display option that shows VirtualAntenna.ia, a value that means nothing to the operator. That option should show the working rate in hectares per hour, counted from when the meter was last reset, so operators can judge their pace.

Today the display-refresh code switches on hectaresPanel.ItemIndex. Item 0 shows infoStore.MainInfoCompu.LoteMap.Hectareas, and every other index prints VirtualAntenna.ia. That second value is unclear and is not a rate. The reset handler already tracks a baseline: it sets AreaRate.StartHectares to the current map area and records AreaRate.LastTick from Environment.TickCount. The rate itself should come from that state. I'll read AreaRate.HectaresPerHour in the non-zero branch, with the same "### ##0.0" format, and keep the item 0 branch as it is. I'll also fix the comment, which still names VirtualAntenna.ia.

Elapsed time needs to accumulate across ticks, so the reset handler must also zero AreaRate.ElapsedMs. Otherwise time from before the reset inflates the denominator. HectaresPerHour probably needs a guard for zero elapsed time right after a reset. A test should pin that a reset shows 0.0, and that a known area gain over a known time gives the expected rate.